The button-selection code in the SelviNia.UI namespace refers to Unity's Selectable transition modes by the bare name Selectable. As more UI types join the project, that name probably no longer resolves cleanly to Unity's type, which breaks the build. The switch should keep working as it does now.

The code switches on each button's b.transition. For ColorTint, it picks selectedColor or normalColor, writes that color into the ColorBlock's normalColor and re-enables the button. For SpriteSwap, it picks selectedSprite or normalSprite and writes it into spriteState.highlightedSprite. The case labels say Selectable.Transition unqualified. Inside namespace SelviNia.UI, C# looks for types in that namespace and its parent namespaces before it uses the file's using directives. So a type called Selectable anywhere in SelviNia or SelviNia.UI would shadow UnityEngine.UI.Selectable, or it could make the name ambiguous. That is the likely cause, and I still need to confirm which type collides.

I'm fully qualifying the two case labels as UnityEngine.UI.Selectable.Transition. The main alternative is a file-level using alias. Renaming the other type would ripple into code I'm not touching. Qualifying the labels is the smallest change, and it keeps the meaning explicit. Any other bare Selectable use in this file needs the same check. Behaviour must stay identical, so the test is simply that the project compiles and the color and sprite paths still apply as before.